When a player returns to the game from another app, the coin and diamond counters reload from saved data. If nothing has been saved yet, the player ends up with 1 coin and 1 diamond instead of the usual starting balances. Returning from the app should keep the normal starting amounts.

In CoinsKontroler, the resume branch (pauza true, paused false) re-reads brojKoina and brojDijamanata from PlayerPrefs, then jumps the displayed counters to those values with no animation. The fallback there is 1 for both keys. The existing comment says Awake uses 10000 and 100, so a fresh player who leaves the app before anything is saved comes back with a balance of 1. This probably happens on a share or follow offer that opens the phone's app. Any reward credited on top of that balance is wrong as well.

The fix is to make the resume defaults 10000 and 100, matching Awake, and to update the comment to say so. I could pull the values into shared constants, but I'm keeping the change small. A test should open a follow or share offer in both the main and shop scenes, then pause and resume. It should assert that brojKoina equals 10000 plus the reward, and that a second pause and resume does not credit the reward again. The shop scene's flow also needs its rewardDijalog wired up in the test setup.